When a prefix or suffix around parsed text contains anything other than whitespace, it is silently dropped. The rebuilt text then no longer lines up with the original file. Line and column positions should stay those of the original, even when such text holds non-whitespace characters.

AddWhiteSpaceText returns early when the given text is null or empty. It also returns early when the text is not purely whitespace. Only all-whitespace text gets appended or prepended to the ref text. So any prefix or suffix that contains even one visible character is lost entirely, and every position after it shifts. That probably breaks the line-by-line, position-based copying of translated values that follows in this file. The fix is to keep the text's length and line structure but blank it out. Each non-whitespace character becomes a space, and whitespace characters, including newlines and tabs, are kept as they are.

I prefer this over appending the raw text, because the whole point of this helper is to add only layout, never content. The empty check stays. The new code uses Select, so System.Linq has to be imported in this file; I need to confirm that. A test should pass a mixed prefix such as text with newlines and letters. It should check that the result has the same length and that the newlines sit at the same indices, with spaces everywhere else, for both the append and the prepend paths.